On the battle result screen, the keep button on the fish panel and the OK button on the item panel (such as after a treasure chest) do nothing. The result cannot be confirmed, so the player cannot get past a catch or collect its reward. Both buttons should work.

OnClickBTN takes every button that UIButtonMessage sends to it and works out which one was pressed by comparing it with Inspector references. The result screen's release button has its own reference, TrReleaseBtn, which sets m_iBattle_Result_index to 2. The keep and OK buttons have no such reference, so a click on either matches no branch and is dropped. I could add a field for each of them, but both buttons sit on the result's panels. So I can key on which panel is showing instead. If Root_grp[12] (the result root) is active, the index becomes 3 when Result_Panel_grp[1], the item panel, is up, and 1 otherwise.

This check needs to come after the release check, so that release still gives 2. It also needs to come before the aquarium lookup. The catch is that any unmatched button that arrives while the result root is active is now read as keep or OK, so I should probably check which other buttons route here at that time. The scene setup has to wire Keep_btn and OK_btn to OnClickBTN. A test should catch a treasure chest, press OK on the item panel, and check that the reward is paid.